The QBWebConnector code carries dead locals that are never used: StringBuilder instances in the host-query response handlers, and `ln` lengths that are computed in the version-parsing branches. They produce compiler warnings and make readers think the values matter. I want these locals gone and behaviour left exactly as it is, so the response-handling code is easier to read and the build output is cleaner.

In this file, both handlers that read a HostQueryRs response create `StringBuilder sb` as soon as `hostResponseList.Count == 1`. As far as I can tell from the surrounding lines, the builder is never appended to and never read. When the product name is parsed into `ver`, the CA, UK and AU branches each set `int ln = str.Length` and then call `str.Substring(ind)` without ever using `ln`. These are leftovers. Removing them changes nothing, because `new StringBuilder()` has no side effects and `str.Length` cannot throw once `str` is already in use. The statusCode parsing, the severity check, the IndexOf offsets and `Convert.ToDouble(str)` all stay as they are.

I am deleting the locals rather than wiring them into logging. Nothing reads them, and giving them a purpose would change behaviour. The same cleanup belongs in the sibling files. They have the same unused `sb` pattern in the DataExtDef handlers (two even fill it with AppendFormat and then drop it), an unused `version` string, and opaque names like `temp`, `sec1Wait`, `XARET` and `n` that I will rename to descriptive ones. I still need to confirm that the `StringBuilder` using directive is needed elsewhere before I touch it. For tests, I want to pin the existing results: parsing CA-, UK- and AU-prefixed version strings gives the same `ver`, and statusCode is still read from HostQueryRs attributes.